The touch-heart minigame handler is hard to read and review. Its Index setter and per-frame update logic use opaque local names like b, b2, num and num2 through num5, and some branches copy a field into a throwaway local just to test it. The same name num2 even means a slider distance in one branch and an x-acceleration change in another. I'd like the locals renamed so each says what it holds, with redundant temporaries dropped. Gameplay must not change at all: clamping, slider accumulation and shake scoring should behave exactly as they do now.

The Index setter takes the incoming byte into a local b. If the DynamicUI instance has an AthleticsGameTouchHeart, it reads MoveMax, cast to byte, into b2. If b exceeds b2, b becomes b2 - 1 when b2 > 1, and 0 otherwise. The result is then stored in m_bIndex. The update path keeps a float num that ends up holding m_fSliderY, m_fShake or m_fSliderX depending on m_eType. It also uses num2 through num5 for intermediate values inside the switch cases.

Nothing here is broken in the sense of wrong output. The problem is that the names carry no meaning, so every reader has to rebuild the intent. The worst spot is num2. In Vertical_Slider and Horizontal_Slider it is the absolute distance the pointer moved since m_vLastTouchPos. In the shake case it is the absolute change in x acceleration. The existing comments explain the slider and shake arithmetic, which shows the code needed explaining because the names didn't do it. There is also a pattern of copying m_bTouch into a local bTouch and immediately testing it, which adds a line and nothing else.

I'll do a pure rename, since that is the smallest change that fixes readability without touching behaviour. In the setter, b becomes index and b2 becomes moveMax. In the update, num becomes progress, because it holds the accumulated slider or shake value for the active type. The slider deltas become distance. In the shake case, num3 and num5 become accelerationY and accelerationX, and num4 and num2 become changeY and changeX. The bTouch temporaries go away and the branches test this.m_bTouch directly. I'm not restructuring further, for example by pulling the two slider cases into a shared helper or moving the PerMoveNeedValue check out. Those would be worth doing, but they mix a behavioural risk into what should be a zero-risk cleanup. The (byte) cast on MoveMax and its wrap above 255 also stay exactly as written. Changing that is a separate decision with its own review, not something to slip into a rename.

Scoping needs a check. Each switch case body is wrapped in its own braces, so using distance in both slider cases doesn't collide. changeX in the shake case is likewise local to that block. progress is declared once before the switch, as num was, and must be renamed at every assignment and at wherever it is read after the switch, which I still need to confirm further down the method. The existing comments stay accurate after the rename. I'll keep the comment about MoveMax wrapping next to moveMax, since the behaviour it describes is unchanged.

No other file should need edits. These are all method locals, and the public surface stays as it is: the Index property name and type, the fields, and m_eType. I'll still search the project for any reflection or string references to this class, just to be sure.

Since behaviour must be identical, a test should pin the current outcomes. Setting Index above moveMax should yield moveMax - 1 when moveMax > 1, and 0 when moveMax is 0 or 1. A value at or below moveMax should pass through unchanged. With no AthleticsGameTouchHeart present, the value should also pass through unchanged. While touching, a slider should add the absolute pointer movement along its axis, and holding still should add nothing. The shake case should add the scaled change, where a y change of 0.2 plus an x change of 0.1 adds 3. Index should only be updated when PerMoveNeedValue is non-zero.